When the player's own car is created in a live single-player session, the cameras do not follow it. The chase camera and the camera switcher never get the new car as their target, so the view does not track the player. The cameras should follow the own car from the moment it exists.

When a live session creates its own car, CreateCarAction makes it the session's player car, stores its carControl on the session, and hands the GameObject to RelayGUIInput.instance. That step never touches the cameras. The camera rig holds a SoccerCamera and a CameraControl on the same object, and neither knows which car to follow. CreateCarAction is the one place where the own car comes into being, and it is also the branch that already excludes replay copies. That makes it the natural spot to wire up the camera target, rather than having each camera search the scene for a car later.

I set SoccerCamera.Instance.target to the car's transform. I also set Target on the CameraControl component that sits beside it. Both get null guards, the way the relay is guarded, because a scene may lack the rig or the component. Replay cars must leave the cameras alone. A test should create the own car in a live session and check that both targets point at it, and that creating a replay car leaves them unchanged.